The two calendar-day grids on this form interfere with each other. Picking a day ID in the active-calendar list (type 3) refilters the passive-calendar day grid too, and the reverse is also true, so the grid the user is not working in suddenly shows the wrong rows or goes blank. Each grid should keep its own filtered contents until the user selects in that grid. Separately, saving fails with an exception when a special-day row has an empty cell. An empty cell should count as blank so the file saves normally.

The two selection handlers for `g_ActDayId` and `g_PassDayId` both set `Data.Days.DefaultView.RowFilter` and then bind `g_ActDays` or `g_PassDays` to that same `DefaultView`. The existing comment already says that DefaultView is shared by both grids. So when one handler runs, the filter that the other grid is showing changes with it. The handler for the active list filters on `TypeCal = '3'` and the passive one on `'7'`, and each one replaces the other's rows in place. The grids have no shared state of their own. They only share the table's single default view, and that is the cause.

My fix is to have each handler build a new `DataView` over `Data.Days`, set the filter string on it, and assign that view as the grid's `DataSource`. Another option is to keep the shared view and reapply the other grid's filter after each change, but that still links the two grids and needs extra bookkeeping. Creating a view per selection is cheap and leaves the table untouched. The filter text is exactly the same as before, with DayId and TypeCal compared as strings, so only which view gets filtered changes. I also need to update the comment in the active handler, because it currently describes the shared-view behaviour. Other code that reads `Data.Days.DefaultView` will no longer see these filters applied, and that probably needs a quick look.

In the save routine, the loop over `G_SpDays` skips the new-entry row. For every other row it joins the four trimmed cell values to decide whether the row is blank. It calls `.Value.ToString()` on each cell, so a cell whose value is null throws before the blank check runs, and the comment admits this. Rows the user has partly filled in, or cleared, can hold null cells. Using `Convert.ToString` gives an empty string for null, so a null cell counts as blank. I use it both in the check and where the Id, DD, MM and YY attributes are written. As a result, a row with every cell null is skipped, and a row with only some cells null is written with empty attributes instead of failing. I will reword that comment to match.

There are edge cases. The existing early returns stay in place when the ID grid has no rows or the current row's first cell is null. Cells that hold `DBNull` were never a problem, because `DBNull.ToString()` already gives an empty string, and `Convert.ToString` keeps that result.

A test should select a day ID in the active grid and check that the passive grid's rows stay the same, and then do the same check the other way round. Each grid should show only rows with its own TypeCal. For saving, a special-days grid with an all-null row should produce no `Day` element, and a row with some null cells should produce one with empty attributes in those places. Neither case should throw.